When looking up a label by position, the lookup reports "OK" whenever the label list has any entries, even if no label matched. The stale label fields from an earlier lookup then stay in place. The result should be "OK" only when a matching label was actually found and its fields were updated.

Inside the loop over labels, for both the strFlag "1" and "2" branches, the code sets strRet = "OK" unconditionally on every pass. The match check only guards the assignments to PresentLUI.LabelPosID, LabelContent and Info. The existing comment says it plainly: any non-empty list returns "OK" even with no match, leaving the previous end fields unchanged, and only an empty list returns "No". Callers probably read "OK" as "fields are fresh", so they act on stale data.

The fix is to move the "OK" assignment inside the matching block in both branches, next to the field updates. Then "OK" and the updated fields always go together. I'll drop the comment, since it describes the bug. The initial "No" value of strRet still needs a look to confirm it covers the no-match case. A test should check that a non-empty list with no matching label returns "No" and leaves the PresentLUI fields untouched, and that a match returns "OK" with the fields set, for both flags.